Two printing problems. First, when the page margins leave no room for content (zero or negative width or height), the printable-area check still says the document fits. Second, on Mono, opening a print preview after an earlier print or preview can send output into a controller left on the document instead of the preview. The check should reject margins that leave no room, and each preview should render into itself.

Right now IsDocInPrintableArea takes the printer's PrintableArea, or a rectangle the size of the paper when Mono reports it as empty, and asks whether it Contains MarginBounds(). If the margins overlap, the margin rectangle has zero or negative width or height. Containment can still come out true, so callers are told the layout is fine when there is no space to draw in. I'm adding an explicit positive width and height check before the containment test rather than clamping margins somewhere else. The predicate is the natural place, and its summary should say that too. A test should set margins whose sum is at least the paper width or height and expect false. It should also keep normal margins inside the area returning true.

For the preview: Document.PrintController stays on the PrintDocument between calls. On Mono the new preview control probably reuses whatever controller an earlier print or preview left there, so it renders into the wrong target. I'm resetting it to a fresh StandardPrintController just before building PrintPreviewDialog, with a comment explaining why. Print() probably deserves a look to see whether it relies on a particular controller.